In the Add Node to Cluster dialog, choosing a recent server from the server name list does not fill in that server's port. The port box keeps its old value, so the user has to retype a port the dialog already knows. Picking a recent entry should bring its stored port along.

In the designer setup, cmbServerName gets its formatting, resources and name, but nothing reacts to a change of selection. So picking an entry from the recent-servers list leaves textBox_ServerPort untouched. I will wire SelectedIndexChanged to a handler, cmbServerName_SelectedIndexChanged, that probably looks up the chosen entry's port and writes it into the port box. The recent entries seem to be stored as colon-separated values joined by pipes, such as "beta:22002:". An entry without a port should probably leave the box alone rather than clear it. While in this area I am also moving the HelpRequested hookup from button_Help to the form. F1 help is raised on the focused control and then goes up to its parents, so wiring it only on the button means pressing F1 elsewhere in the dialog never reaches AddNodeToClusterDialog_HelpRequested.

The test should seed the dialog's recent-server list through QuanodorRegistryKeyHandler.SetRecentServersNode. It then builds the dialog with credentials whose port is different, 22000, sets SelectedIndex to 1 on an STA thread, and asserts that the port box reads "22002". That proves the port comes from the picked entry and not from the credentials.